The scene-building code has two ways to create a named, positioned GameObject. Most of it calls a short local helper, while a few places already use the shared builder. The two should behave the same, but keeping both means two places to fix if object placement ever changes, and readers cannot tell which one is preferred. Every object in these scene files, including wakes, particle holders, spawners, dummies and the particle prefab for divers, should be created through the one shared builder, with names, parents and positions exactly as they are now.

In this file, and in the spawner and level files that go with it, child objects are made through `Obj(name, parent, x, y, z)`. Examples are the dummies under the `WaterSpawner`, the `rockDust` under the rock, the two oil emitters, `coinSparkle`, boat and raft wakes, the `RaftSpawner` root, the diver's bubble prefab and the Nicole boat's wake and kilwater. Sprites already come from `Build.Sprite`, and fields are poked through `Build.Set`, so object creation is the odd one out. `Build.Object` already does the same job: it creates the object, parents it with `SetParent(parent.transform, false)` when a parent is given, and sets the local position. Two helpers with one meaning is a maintenance trap, so I want every call site on `Build.Object` and `Obj` out of use.

The arguments line up one to one. Every call here passes name, parent (or null for a root) and three floats, in the same order that `Build.Object` takes them. So each call can become `Build.Object` with the same arguments. Nothing about names, parents or positions should shift: the dummies stay at `20f * i - 20f, -20f, -1f`, the Nicole wakes at `0f, -40f, 1f`, and so on. I'll still confirm that `Obj` really parents in local space the same way before I trust that.

One difference matters. The level builder calls `Obj("DebugConsole")`, `Obj("GameWorld")`, `Obj("fields")` and the manager objects with only a name, so `Obj` must default its parent. `Build.Object` currently requires the parent, so I'll give it `parent = null`. That fits its own summary, which already says a null parent makes a root. The camera lines wrap `Obj` in a generic `Add<Camera>(...)`. The plain `Build.Object(...).AddComponent<Camera>()` says the same thing, so that wrapper can go along with `Obj` in those spots.

There is also a name clash. The level class has a private static method `Build(Layout)`. Inside that class, `Build.Object` and `Build.Set` would resolve to the method group and not the class, so it won't compile. I'll rename the method to `Make` and update the `RegisterScene` lambda. It is private and is only reached through `Register`, so the rename should stay inside that class, but I'll search for other callers anyway. The bare `Set(...)` calls in that builder become `Build.Set` at the same time, which matches how this file already calls it.

The other approach is to keep `Obj` as a thin forwarder to `Build.Object` and touch no call sites. That leaves the duplication in place and keeps readers guessing which helper to use, so I'd rather rewrite the call sites. After the sweep, `Obj` and `Add` will probably have no users. I need to search the whole project, including the QA scenes, before deleting them, because a missed caller would only show up as a compile error somewhere else.

Behaviour should stay exactly the same, so the useful test is a comparison of scene hierarchies. Build a level that contains a raft spawner, the diver, the Nicole boat and the mole spawner. Check that object names, parent links and local positions match what they were before. Check in particular that `diverParticles` is still a root with its four wake children, that the cameras sit at z -1000, and that the root managers have no parent.